When I re-open an existing text shape and type more, the text is saved but the shape's frame keeps its old size. Longer edited text then spills out of its frame. After editing, the frame should match the editor so it holds all of the text.

In EndTextInput, when an existing DOText is being edited, the code pushes an undo entry and copies textEditor.Text into editing.Text. Nothing else on the shape is touched, so its Frame stays at whatever size it had before. The editor itself probably grows with its content, so its Bounds already reflect the new text. The fix is to take those Bounds back into logical coordinates, using the current paint matrix through Common.ToLogicalRect, and assign the result to editing.Frame. This is presumably the same conversion the new-text branch relies on.

GetCurrentPaintMatrix can return null, so I only update the frame when a matrix exists, and I dispose the matrix afterwards. Because the frame changes, I call ObjSelectionChanged so the selection display refreshes. The frame update happens after PushToUndoListAndClearRedoList, so undo restores the old frame as well. The test should edit an existing mark into a much longer line and then assert that the shape's frame holds MeasureString of its text. The existing new-text test can share that same check.